The gRPC server for the MySystem persistence service does not implement the ViderCacheMyExtension and GetProjetMySystem calls. Both are compiled out, so clients calling them get the base-class default instead of clearing the MyExtension cache or fetching the MySystem project. Both endpoints should be served by the running server.

In ServicePersistanceMySystemServeur, which derives from PersistanceMySystemService.PersistanceMySystemServiceBase, the overrides for ViderCacheMyExtension and GetProjetMySystem sit inside #if HORS_BUILD blocks. Since HORS_BUILD is probably not defined in the normal build, these overrides are never compiled, and calls fall through to the generated base implementation. That base implementation probably answers with an unimplemented status. The method bodies are already written. Each wraps its work in try/catch and turns an exception into a RetourAvecErreur (or RetourAvecErreur<GroupePersistantBinaire>) converted with ToProto, so clients get an error result rather than a faulted call.

The smallest fix is to drop the #if HORS_BUILD / #endif pair around just these two methods. I leave ActualiserTokensConnexions under HORS_BUILD and LogUndoRedo under DOUBLON, and I do not define the HORS_BUILD symbol, because that would enable everything it guards. Once compiled, the methods have to build against what they call, so the helpers they use still need a look elsewhere. A test should call both RPCs and check for a success result, and it should force an exception to confirm the error is wrapped and not thrown.